The LocalizedResources constructor builds a throwaway ResourceManager named "asd" against its own assembly and then immediately overwrites it with the one passed in. That line is confusing leftover code and adds a needless reflection dependency. Also, the doc comment and the culture-change handler use the unclear abbreviation "ccm" where "culture" is meant. Clean these up so the class is easier to read and maintain.

The constructor first stores the given CultureInfo. It then gets the assembly through typeof(LocalizedResources).GetTypeInfo().Assembly and sets ResourceManager to a new ResourceManager for a base name of "asd". Only after that does it assign the resourceManger parameter to the same property. The first assignment never has any effect, because nothing reads ResourceManager in between. Dropping those two lines leaves the behaviour the same: the manager the caller supplies is still the one used. GetTypeInfo was the only reason for the System.Reflection import, so that using goes too. I'm not renaming the misspelled parameter resourceManger, since named-argument callers would probably notice.

The other part is naming. The XML summary says "ccm" where it means "cultura". OnCultureChanged takes a parameter called ccm that is really a culture name string such as "es-ES". I rename it to cultureName and update the `new CultureInfo(...)` call to match. The handler is private, so no callers change.

The MessagingCenter subscription, the "Item" PropertyChanged notification, and the behaviour where an unknown culture throws before assignment all stay as they are. A test should check two things. First, lookups go through the injected ResourceManager. Second, sending a culture name on SubscribeName updates CurrentCultureInfo and raises PropertyChanged for "Item".